In the point-of-sale statistics report, choosing a car from its search list does not filter the figures. The list closes, but the car combo does not take the chosen car, so the report still covers every car. The salesman and user pickers probably fail the same way. A user without the right to see others' sales should also get the user combo locked to himself, and that seems unreliable too. The chosen car, user or salesman should become the combo's selection, so the statistics cover only what was asked for. Tests should hold this in place.

FrmReportStatisticsPOS sets SelectedValue on several combos. It uses UserLoginID when permission 134 is missing, and SalesmanPosID when that is not "0". It also uses Frm.NOR, which comes back from the search dialog opened by the key-up handlers (Frm "8" for cars, "24" for users, "26" for salesmen). Frm.NOR and SalesmanPosID are strings, since the code compares them with "0". The combos are bound to tables whose key columns, such as NoID in CarsData, are probably integers. A bound ComboBox matches SelectedValue by equality against the ValueMember, so a string "7" never equals an integer 7. The assignment then does nothing useful, and the filter stays on whatever it was before.

The fix is to convert each value to an integer before assigning it, with CInt(Val(...)). I prefer this to reshaping the queries so their keys come back as text, because other code probably reads these SelectedValue properties as numbers. Val tolerates odd input and yields 0 instead of throwing. The "0" guards on NOR and SalesmanPosID stay as they are. I still need to check that each bound key column really is an integer type. If one is a bigint or decimal, an Integer will not match it either.

I want two tests in SettingsTests. The first inserts car 7, then adds two same-day sales. One belongs to the admin with no car and a net of 100. The other belongs to user 2, with car 7 and a net of 50. The test opens the report and raises OnKeyUp with Keys.ControlKey on CmbCarName through reflection. To answer the dialog, the test class overrides AnswerDialog. For FrmSearchData it invokes the private Choose method, which takes the first row as a user would. The test asserts that the dialog was shown and that CmbCarName.SelectedValue is 7. It then clicks BtnShow and expects the first result row to show only the 50 sale.

The second test clears positions 133 and 613 in the admin's PermssisonString. Position 133 probably backs permission 134, and 613 probably backs the printer-save right. After that, the user combo must be disabled, the first row must show only the admin's 100 sale, and BtnSave on FrmSettingPrinter must be disabled. Both tests run inside try/finally with CloseAll, so one failure does not leave forms open for the next test.